When an action item is added to a project, nothing sets up its checklist of completion tasks, even though each action item and project type has a configured list of them. The checklist stays empty until someone builds it by hand, and the caller has no ids to work with afterward. We also can't find the e-mail addresses of a project's salespeople for notifications. We want two things. Creating an action item should produce its configured checklist, all incomplete and with ids usable right away. We also need a way to get the salespeople's addresses as the project's division lists them.

The repository can already complete an existing action item task through CompleteActionItemTaskAsync, which treats an ID of 0 as a row not yet saved. Nothing seeds the task rows from the configuration in ActionItemCompletionTasks, which links a completion task to a milestone and a project type through ActionItemJoin. I'm adding a method that takes the new action's id, the action item name and the project type text. It selects the matching configured tasks and projects each into an ActionItemTasksCompleted row with Complete 0 and the current time. It saves them in one SaveChangesAsync and returns EMCompletionTask objects. I read the ids only after the save so they hold the generated keys. Callers can then toggle a task without hitting the ID 0 path.

The milestone and drop-down texts are probably stored padded, so I compare with TrimEnd on both sides and trim the task text I store. If nothing is configured, I return an empty list without adding or saving anything. That covers project types with no checklist, and it avoids a pointless save. I use AsNoTracking for the source query, because only the new rows need tracking.

For the salespeople addresses, ProjectSalesPeople holds names, not addresses. The address lives on the division-specific entry of the "Salespeople" drop-down (CorporateDivisionDropDown.Email). So I first read the project's CorporateDivisionId and the distinct trimmed names. If there are no names I return early. Then I query the drop-down items that are not deleted and whose division link is active. I match on the trimmed names, filter to the project's division when it has one, and leave out null or blank addresses. Distinct gives each address once. If a project has no division, all divisions are allowed. That is a fallback, and it could return addresses from more than one division.

Callers that create action items and send notifications still need a look, to see whether they should call these methods. A test should cover several things. Configured tasks for a milestone and project type must produce rows with nonzero ids, Complete false and the right ProjectMilestoneId. Padded texts must still match. An unconfigured combination must return an empty list. For salespeople, a project with two salespeople should return their addresses from its division only. Deleted or inactive entries and blank addresses should be excluded, and a duplicate address should appear once.